Relaunching the app elevated can fail. The install path that GetAppInstall builds always ends in a hard-coded backslash, and the executable name comes straight from settings, which may lack an extension. The elevated restart should get a well-formed path to the actual executable.

GetAppInstall checks whether My.Application.Info.DirectoryPath ends in a literal "\" and appends one if not. Callers then concatenate a file name onto the result. In frmConfigureCad, the restart builds StartInfo.FileName from GetAppInstall() plus NameApp, which falls back to My.Settings.NameExe. That name probably has no ".exe". With the runas verb and shell execution, a bare name may not resolve to the program, so Start throws and the outer Catch shows its message. I'll compare against and append IO.Path.DirectorySeparatorChar instead of the literal, so the trailing-separator guarantee comes from the framework. I'll update the comment to match; its example still shows "C:\App\". I'm keeping the Right$ comparison rather than switching to Path.Combine, because other callers probably rely on the trailing separator.

The companion change passes NameApp through IO.Path.ChangeExtension with "exe". This adds the extension when none is present and replaces any other extension. I still need to check whether any caller compares GetAppInstall's result against a literal backslash. A test should cover three things: a directory path with and without a trailing separator gives exactly one separator; NameApp with no extension gains ".exe"; and a name already ending in ".exe" is unchanged.